Tapping the screen during a run throws the current hero's weapon straight from the runner's position: there is no attack animation, and the runner never holds the weapon. The tap should instead make the runner's model play its attack, with the hero's weapon in hand. The weapon should leave the hand partway through the clip, and the attack should end when the clip does. The test scene needs to carry what this requires on the runner's model, so that the items test can check that the weapon is in hand right after the tap, gone shortly after, and that the monster still dies.

Today a tap calls WeaponManager.Attack. That fetches the current hero's weapon, initialises it on RoleControl's transform, throws it, and collects it after 2 seconds. HaveWeaponInHand is never set, and no animation plays. I am moving the attack onto RoleControl, which sets HaveWeaponInHand, asks the model's Hero to attack, and plays the "attack" clip. The throw then comes from RoleAnimEvent._event_weaponaway_start on the model. That only works if the scene's model has the right parts, and this file describes them.

The object behind RoleControl.m_Anim needs a Hero component, because Start fetches m_Hero from it. It also needs a RoleAnimEvent, so the clip's events have a receiver on the same object. Hero probably makes the weapon under named hand transforms, so I am giving the model WeaponRoot1 and WeaponRoot2 children. Hero may look those up by tag, so I am extending the named-child format to "Name:Component:Tag" and updating its comment. That parser still needs a look to confirm the third part is read.

The attack clip gets two events: _event_weaponaway_start at 0.3 and _event_Attack_End at 0.9. The Clips format gains "clip@time:function" to express this. I could keep throwing from WeaponManager and set HaveWeaponInHand by hand, but then the test would pin nothing about the animation driving the throw. Putting the events on the clip keeps the test scene working the way the real model does.

RoleAnimEvent has a field, m_RoleAnimEvent, that points to a second event receiver. The runner's model has none, so I am mapping that field to null. Whatever RoleAnimEvent does with that field probably needs to cope with it being empty, and I should check that. Reset also refreshes the Hero's type and weapon list from the current hero, so a hero switch between runs is covered. The items test should assert that HaveWeaponInHand is true right after TapScreen. After 20 frames it should be false, the monster inactive, and MonsterKill 1. That pins the throw to the 0.3 event rather than to the tap itself.